In the player's command handler, "look" has its own run-and-report exit, while every other command that advances time shares one common ending. "look" should behave exactly as it does now but use that shared ending, so later changes to running or reporting also cover it.

Right now "look" calls Engine.Run(Moment) and returns Changes(true) on its own. Commands that break out of the switch reach the shared tail, which runs Engine.Run(seconds) and returns Changes(false). The local seconds starts at Moment, and "look" never changes it. So I can keep a boolean that starts false, set it to true in the "look" case, break, and pass it to Changes at the end. The run length stays the same. "quit" and the unknown-command branch still return early, as they should.

Inside Changes, two separate if (all) checks guard printing every shown item and resetting screen to now. I'll merge them into one block. Behaviour is unchanged, and it is clearer that the full listing and the new baseline belong together. A test should check that "look" output is unchanged: the scene header when the scene differs, then each item on screen indented by two spaces. It should also check that the next command reports only what changed since the look.